The training panel's step buttons show a cost for raising a stat that comes from a rising formula the client invents. Nothing in the client's data supports that formula, because the training entries only carry a key, a sprite and a maximum. The buttons therefore show prices the server may not charge. The displayed cost should make no claim beyond what the client actually knows, and the server should stay the authority on the real charge.

Today RenLuyenClass.KetQua sets Nhan to the step count and computes Can as point * sublevel plus point*(point+1)/2, with a negative sublevel clamped to 0. Each step from v to v+1 then costs v+1, and raising 10 by 3 shows 36. The entries in Cache.RenLuyen hold only key, sprite and maximum, so no cost table backs this. The numbers are made up, and they can disagree with the server and mislead the player. Reading a cost table from the entries is not possible because there is none. The honest option is to show one training point per stat point and let the server decide the real charge. So Can becomes point, the sublevel clamp goes away, and sublevel is left unused.

The early return for an unknown index or a point below 1 stays as it is and still gives 0 for both fields, which the buttons treat as an error. I fold the doc comment into the class summary. A test should check that the step request still goes out with the stat index and step count. It should also check that the server's answer refreshes the panel: the button visibility changes, and the shown training total updates.